The local that holds the result of CreateLineMesh in the line-mesh rebuild is called `mData`, a terse abbreviation that does not match the descriptive naming used elsewhere. Please rename it to something readable, with no change in behaviour, so the mesh-building code is easier to follow.

The rebuild clears the mesh, calls CreateLineMesh(from, to, MaxDimension) and stores the result in `mData`. It then copies that result's Vertices, TexCoords and Indices into the mesh's vertices, uv and triangles. Between those copies it assigns four up normals, one per vertex. Last, it recalculates the bounds. The abbreviated name adds nothing and reads oddly beside `mesh`, so I am renaming it to `meshData`, which says plainly what the value is.

This is a pure rename of a local variable. The order of assignments, the normals array, the comment and the RecalculateBounds call stay exactly as they are. Because the variable is scoped to this block, nothing outside the file depends on its name, although other files in the same change may get similar cleanup. No new test is needed. Existing behaviour should stay the same: the same vertices, UVs, normals and triangles for a given from, to and MaxDimension. Compiling cleanly is the main check.